BalanceFaktorAndCashSathCodeMoshtariType is a bare int in the setup entity. Code that compares it has to use the magic number 0 to mean "match the customer code exactly". I want that meaning available by name, documented on the setting, and kept out of serialized settings.

Today the setting is a plain int property. Nothing in the entity says that 0 means the customer code must match exactly, while any other value means it is matched as a prefix. Readers probably compare against a literal 0. Turning the property into a real enum would change its type, and with it the JSON and any stored values, so I leave the int alone. Next to it I add a read-only accessor marked JsonIgnore. It returns a shared instance of a small nested class whose NoSath property yields 0. The same pattern is being used for ReportFasliTarafHesabCode, so the two stay consistent.

Only 0 gets a name. The non-zero values act as a prefix length or level, so I don't list them. The callers that test the literal 0 still need a look and a switch to the named value. A test should pin down that NoSath equals 0 and that serializing the entity emits no BalanceFaktorAndCashSathCodeMoshtariTypeEnum field.